The control point setup for the boss's orbit path is hard to read. The local variable names don't match the serialized fields they are built from. The point built from m_path_mid0_x has one name, and the point built from m_path_edge_x has another name that suggests something else. The comment about which point the figure of eight passes through twice is also misleading, and the segment index in the spline lookup has an unclear name. The names should describe what each point is, so that the path can be tuned without mistakes. The boss's movement must stay exactly the same.

The path function builds four Vector3 points from the serialized fields. The names don't line up with those fields. The point at x 0 on m_path_y is called mid0. The point from m_path_mid0_x and m_path_mid0_y is called end0. The point at m_path_edge_x is called mid1. The point from m_path_mid1_x is called end1. So mid0 and mid1 in the code are not the inspector's mid0 and mid1. The figure-of-eight comment then says the path "goes through mid0 twice", when it really goes through the centre start point twice. Anyone changing m_path_mid0_x while reading this code will look at the wrong point. The segment index is named p0_p, which says nothing about what it is.

I'll rename the locals to match their roles: start for the centre point, mid0 and mid1 for the points built from the matching fields, and edge for the m_path_edge_x point. I'll rename p0_p to segment and fix the comment. The control point arrays must list the same positions in the same order, just under the new names. The figure of eight stays start, mid0, edge, mid1, start, then the NegX mirrors of mid0, edge and mid1. The single loop stays mid0, edge, mid1, followed by the same three mirrored in reverse. The mirrored half deserves extra care, because swapping NegX(edge) and NegX(mid0) would quietly bend the curve.

I considered renaming the serialized fields to match the old local names instead. I rejected that because it would break values already set on prefabs and scenes, and the field names are the more accurate ones. Adding comments beside the misleading names would be weaker than just fixing the names. The four-neighbour lookup with wraparound stays as is; only its variable changes. The control_points.Length modulus means index wrapping still closes the loop for both array sizes.

Nothing outside this function should need to change, since only locals are renamed. A test should sample the path at many values of t, including 0, 1 and points near each segment boundary. It should do this with m_figure_of_8 both on and off, and with non-default field values. It should check that the positions match those produced before the rename. That comparison is what would catch a reordered or wrongly mirrored control point.